The XML-serializable dictionary in Elemental_Warlords.Tools carries single-use temporaries: an empty-element flag in ReadXml and a value variable in WriteXml. They add noise without adding meaning. The wanted outcome is tidier read/write code that serializes and deserializes exactly as it does today.

In ReadXml, wasEmpty captures _Reader.IsEmptyElement and is checked once, right away. If it is true, the method reads past the element and returns, leaving the map unchanged. Since nothing happens to the reader between capture and check, testing IsEmptyElement directly in the condition is equivalent. The caching idiom matters only when the flag is needed after the reader has moved, and here it is not. The existing comment already explains the branch. In WriteXml, value is assigned this[key] and then passed straight to valueSerializer.Serialize, so it can be inlined. The indexer lookup runs once either way.

This is purely a cleanup. The element structure and the Serialize calls stay the same, and nothing else needs to change. A round-trip test should pin down three things: an empty element leaves the map untouched and the reader positioned after it, a populated dictionary writes and reads back identical key/value pairs, and the XML output is unchanged.